The restart logic records two tick readings as millisec1 and millisec2. Those names don't say which moment each one marks or that they are raw tick counts. The remaining-timeout arithmetic is hard to check at a glance. Give them names that make the budget calculation readable, with no change in behavior.

The code reads Environment.TickCount once before stopping the service and once after the stop wait. It subtracts the two to get the elapsed time, and what is left of timeoutMilliseconds becomes the budget for the start step. The nearby comment already explains that the first reading is taken before the stop and that the subtraction survives wraparound. The names millisec1 and millisec2 add nothing, though: they number the readings instead of saying which is the before-stop tick and which is the after-stop tick. The subtraction order matters for correctness, and a reader has to trace the code to confirm it is right.

I'm renaming them ticksBeforeStop and ticksAfterStop, so the subtraction reads as after minus before. The names keep "ticks" because the values are TickCount readings, not durations. Both variables are local, so only their declarations and the one timeout expression need editing. The arithmetic, the wraparound-safe int subtraction and the existing comment all stay as they are, so no new test is needed. Any existing restart behavior should simply still hold.